The module's runtime start-up checks and the ValueTree const_iterator assignment helper don't build or behave properly today. Start-up needs recorded loader reasons that start out "unknown", so initialization is refused only during process attach or detach. Iterator assignment should simply copy.

In the runtime start-up region, IsDllMainReasonKnown and its neighbours, such as IsProcessAttach and IsSafeToInitialize, probably test the DllMain reason and the reason passed to the C++/CLI start-up. Nothing in this class holds those values yet, so those checks have nothing to read. I'll add two static uint fields, __native_dllmain_reason and __native_vcclrit_reason, marked FixedAddressValueType. Each starts at uint.MaxValue, meaning no reason has been recorded. Tests must set these fields by name, so they stay internal. A test should pin down the defaults: reason unknown, and initialization allowed. It should also check that a DllMain reason of 1 or 0 refuses start-up unless a known vcclrit reason is set, and that reason 2 is allowed. The test resets both fields in a finally block.

AssignCheckedBase for std.ValueTree.const_iterator currently forwards to a three-argument overload that takes _Unchanged_checked_iterator_base_type_tag. That overload probably has no usable definition here. For a plain iterator struct, the wanted effect is just *c = *_It, so I'll copy directly rather than add a tag overload.